ARObjInfoPanel has picked up clutter that makes it harder to read and maintain. The comment on InitPages names the wrong caller. InitPages works out a clamped page count that nothing ever uses. The page count is converted to float in a roundabout way. GetRollTitle calls its blank-texture parameter "blacktex" and looks up the Image component on something that is already an Image. I want this tidied so the code says what it really does, with no change in behaviour, as part of the wider cleanup across the AR scripts.

InitPages resets the shader property IDs and then clears and rebuilds m_PageMapping and m_LocalePageNumf. Before that, it computes a local count by clamping m_Pages.Length against m_PageIndex.Length and m_LocaleIndex.Length. Its own comment admits the value is never read, because the later length check decides instead. So I can delete the whole block without changing anything. The header comment says ARObjPool.InitARObj() calls this method, but the caller is ARObjScript.Reset(). I am fixing the same stale comment on InitStateLogic in the logic class so the two stay consistent.

When each locale's page count goes into m_LocalePageNumf, it passes through Convert.ToSingle. Count is an int, and the dictionary value is probably float, as the trailing "f" in the name suggests. An int converts to that type implicitly, so adding Count directly gives the same value with less noise. I considered changing the dictionary's value type instead, but consumers probably rely on it being floating point for shader properties, so I am leaving the type alone.

In GetRollTitle, "blacktex" becomes "blanktex", because it is the fallback texture for locales that m_PageMapping does not contain. That is a blank placeholder, not necessarily a black one. The titleImg parameter is already an Image, so calling GetComponent<Image>() on it only adds a lookup. I can assign the sprite directly in both branches. The rename breaks any caller that passes this argument by name, so I still need to check the call sites. A test should confirm three things. First, an unsupported locale gets a sprite whose rect matches the blank texture's size, and a supported one gets the title texture's. Second, each locale's m_LocalePageNumf entry equals its number of mapped pages. Third, a second call to InitPages still clears and rebuilds both collections.